The headless host can't build the map's slab trap or tesla pylon. The prefab builder registers the soldiers, bullets, missiles, the bomb/mine and the power-ups, but it has nothing for "Resources/DalleTrap" or "Resources/Tesla". A map holding either item therefore can't spawn it when it loads, and play runs and tests over such maps never reach those traps.

Both prefabs should be registered, each built the way its behaviour expects. The dalle trap needs its hexagon area, sprites and animations. The tesla needs its high point, burst root and thunder curve. With that in place, maps that place these items load and play in the host.

The builder fills the engine's prefab registry through `Engine.RegisterPrefab`, one path at a time. Some paths get a small inline lambda, such as the `Projectile` and `Ui` helpers. Others get a named static builder, such as `Mine`, which creates a GameObject, adds the behaviour and sets its texture lists.

Nothing is registered for "Resources/DalleTrap" or "Resources/Tesla". The map loader instantiates these special items, so a map with a slab trap or a tesla pylon has nothing to spawn. The loader is also growing new calls: `TeslaFieldBehavior.ResetPositions`, `DalleTrapFieldBehavior.ResetList` and `SetGroup` on each tesla's component when `terrains` is not null. Once a map holds these items, the missing prefabs become a real gap.

I'll follow the `Mine` pattern and write two named static builders, because neither fits in a one-line lambda.

The dalle trap needs several things:
- It goes on the "Triggerable" layer, with a trigger `SphereCollider` of radius 4 so soldiers entering it are detected.
- `DalleTrapFieldBehavior` gets `AreaEffectSize` of 4 to match the collider.
- It needs three texture names and one `exAtlas` built from them, shared by the Under and On sprites.
- A `SpriteAnimable` child carries the Jump, GoingDown, Shake and Transition animations.
- It also needs the skull parts, a rivet animation, the burst sprite and the burst hole. I'll create those last two inactive, since they should only show when the trap fires.
- `ReferencePositions1` gets six corner transforms set on a hexagon of radius 4 in the XZ plane, one every π/3. This gives the behaviour the area it tests soldiers against, and the radius matches the collider.

I could have used a box or a plain circle instead. The behaviour reads `ReferencePositions1` as its hexagon, though, so the corners have to exist as real transforms.

The tesla is simpler:
- A `SpriteAnimable` with Hit and Burst animations, and the `TeslaFieldBehavior`.
- A `HighPoint` raised 4 units, where the lightning starts and goes to the next pylon.
- A `BurstRoot`, plus a "Visual" part.
- `ThunderPerMeter` as an `AnimationCurve` from (0,0) to (30,10), so longer arcs carry more bolts. Leaving the curve null would probably break the behaviour when it evaluates it.

The grouping of pylons across tiles belongs to the loader's `SetGroup` call, not to the prefab.

I need to check a few edge cases:
- `Child(go, name, false)` must really create the child inactive.
- The animation names must match what each behaviour plays.
- The "Triggerable" layer must exist in the host's layer table. If it doesn't, `NameToLayer` returns -1, and assigning -1 as a layer is probably rejected.
- `AroundBuilders.Child<T>` must add the component to a new child.

Tests should cover three things. First, a map with a dalle trap spawns it with six corners about 4 units from the centre and a trigger collider. Second, two teslas on consecutive tiles group and arc from high point to high point. Third, loading a second map clears the static lists, so pylons from an earlier map don't leak into the next one.